The trigger editor lets a user set a trigger's condition and description, but not which action the trigger invokes. A trigger built in the editor therefore has no action to fire: the condition can become true during a run and nothing happens, and no entry appears in the action log. Users have to set the action some other way, or cannot set it at all. The editor should let a user name the action a trigger invokes, apply that choice on OK like the other fields, make it undoable like the other edits, and have the trigger then fire that action in model runs.

TriggerEditPane builds its fields from a list of Text descriptors, each with a label, a getter, a setter and sometimes a parser. Today that list has only Condition, which is parsed as a logical expression, and Description. The Trigger already has a property for the action it invokes, ActionRefToInvoke, but the pane never shows it. The fix is to add an "Action" text field bound to that property, placed between Condition and Description. I give it no parser, because the value names an action rather than being an expression. This is better than building a separate picker control, since every field then goes through the same commit and undo path.

The test file has Field and ClickOk helpers that always look at the auxiliary pane created in the setup. I want to drive a TriggerEditPane with the same helpers, so I give both an optional pane argument that falls back to _pane. The existing tests keep working without changes.

The test should cover the whole path, not just check that the property gets set. I add a singular Model entity type to the document's model. On it I put a Time auxiliary, a VAction "Hire" that creates one Person, and a trigger "Hiring" with ScheduleType Occurs and condition "Time = 2". I turn on action logging and use one run config with final time 4, timestep 1 and save step 1. Then I open a TriggerEditPane on the trigger, type "Hire" into the Action field, click OK, run the model, and read the action log table.

The check is that the log holds exactly one row: action "Hire" at time 2.0. That shows three things at once. The field writes to the trigger. The edit is committed through the normal path. The trigger fires once, at the step where the condition is true, and not at other steps. I read the Time column with Convert.ToDouble so the test does not depend on the column's exact numeric type. Whether a misspelled action name should be rejected when OK is pressed is a separate question, so I leave it out of this test.